The area chart class, like its sibling line-based chart types, has naming that does not follow the project's conventions. The constructor parameter for line settings is misspelled "aoLineSttings" in both its signature and its XML doc comment. Local lists of segments are named with the argument prefix "ao" even though they are locals. A local that only caches a count is used once. The code should read cleanly and consistently, with correct prefixes and spelling, so that maintainers are not misled. Drawing output and behaviour must stay exactly as they are.

AreaChart currently passes a constructor parameter named aoLineSttings straight to the base constructor, and its param doc tag uses the same misspelling. The doc generator and any reader will carry the typo along. Because the parameter is only forwarded, renaming it to aoLineSettings inside the class is simple. A caller that uses named arguments would probably break, though, and I still need to check whether any caller does that.

In the Draw path and in the data-point path, each series copies m_oSegments[i].Values into a List<LineChartXSegment> called aoSegments. It sorts that list by X with an anonymous delegate and iterates over it. The "ao" prefix means an argument in this codebase, while locals use "lo", as with loSeries, loPen, loCurve and loSeg, so I'll rename it to loSegments. The sort comparator's own parameters, aoX and aoY, really are arguments, so they keep their names. I'm only renaming here. The sort, the switch over loSeg.Status and the ShowDataPointsAndLabels call with liRadius and m_Size stay the same.

In DrawLines, loCount stores aoCurve.Count and is read once, as the start of the reverse loop. The list is not changed before the loop starts, so I can use aoCurve.Count - 1 directly as the starting index. The loop still walks from the last point down to index 0, so the polygon still goes along the top and comes back along the base. I also considered keeping the local and only fixing its prefix. It is a single-use alias, though, and removing it reads better. The same local, never read in ScatterXYChart's DrawLines, should go there as well.

This is a cross-cutting cleanup, so the same changes belong elsewhere. These are the aoLineSttings parameter in ScatterXYChart, StepLineChart and BaseLineChart, where it is assigned to m_oLineSettings, and the aoSegments locals in ScatterXYChart. While I'm there, a few other unclear names should get clearer ones: XValue becomes curXValue, aiSeriesCounter (a double, despite the "ai" prefix) becomes afSeriesIndex, iBlobSize becomes iMarkerSize, and oA/oB in the step expansion become oFrom/oTo. Each of these has to be renamed at every use inside its method, or the build fails.

Nothing about behaviour should change, so what needs pinning down is equivalence. The build must compile with no leftover references to the old names. For a test, an area chart with unordered segment keys should still render a closed, non-crossing polygon with points sorted by X. The area, scatter and step-line charts should also produce the same images as before for a fixed dataset, including series with breaks.